The cheat test only checks that every weapon is bought after typing "maim". If weapons already start out bought, the test still passes, so it proves nothing about the cheat. The test should show the cheat is what unlocks them. Separately, the gamepad test keeps a player variable it never uses.

Right now the test types "maim", fetches ItemsManager, and asserts with Assert.All over ConfigManager's WeaponsSpreadSheet.dataArray that isItemBought is true for each weapon. Nothing checks the state before the cheat. If the setup, or a saved store state, already marks every weapon as bought, the assertion holds whether or not "maim" does anything. I want a precondition. I'll pull the weapon array into a local, then assert with Assert.Contains that at least one weapon is not bought yet. Only after that do I type "maim" and run the same Assert.All. I'm not requiring that none are owned, because the starting loadout may legitimately include a weapon; one unowned weapon is enough to make the post-check mean something.

In connectedGamepadGoesToItsPlayerAndSwapsCrosshairAndHints, the PlayerController returned by level() is assigned to p and never read. I'll call level() for its side effects alone and drop the unused local.